Pressing Jump to close a dialog also makes the player jump, so the shared test helper for skipping dialogs burns a long wait after every dialog just to let the player land. Closing a dialog should not jump, and the helper should only wait as long as it needs.

Right now SkipDialog waits for a dialog, presses Jump until Dialog.DialogActive goes false (at most 20 presses), asserts it closed, and then runs "wait 60". The only reason for that wait is to let the player land from the jump the last press triggers. The dialog controller's coroutine yields WaitForFixedUpdate, so it probably sees the closing press at a different point in the frame than the player does, and the same press reaches both. I am switching that yield to a per-frame one. Then Jump is read after the frame's Update, so the closing press no longer leaks into a jump.

With no landing to wait for, the helper only needs one frame so the camera follows the player again. I won't drop the wait entirely, because later steps assume the camera has caught up. Tests that call SkipDialog and relied on the longer settle still need a look. DialogTests should pin down that the player's y stays at 0 some frames after the dialog closes.